Target-state checks (detached, extended, duplicated) match a target only by its id. They ignore the adapter LUID they are given. A path with the same target id on a different adapter can therefore make a target look active when it is not. Targets should only match on the requested adapter.

PrivatePathContainsActiveTarget accepts an AdapterLuid, but today it only compares the low 24 bits of Path.targetInfo.id with TargetId and checks that bit 0 of the path flags is set. Target ids are only unique per adapter, so on a machine with several GPUs or virtual adapters, an active path on another adapter with the same id counts as a match. Callers such as TargetIsDetached probably rely on this helper, so they give wrong answers. The fix is to also require that both LowPart and HighPart of the path's adapterId equal AdapterLuid, and to update the summary comment to say so.

In the test I keep the default zero LUID for the existing paths so their results stay the same. I add one path with target 9 and source 2, like target 7 but with adapterId.LowPart set to 1. Asking for target 9 on the zero LUID must then report it as detached. This pins down that an adapter mismatch alone makes a target not match.